The table view model for Sintral functions looks up its column headers, tooltips, file-dialog filter text and save-prompt message box text through translation keys. Each key is currently written as a compile-time reference to a member of the `Translation` type. That ties this class to those members existing on that type, and it should not be. Resolving them should not hold the class back from building. The same keys should still resolve to the same translated texts at runtime, with no visible change to headers, tooltips, dialog filters or prompts.

Right now every translation key in this class is written as `nameof(Translation.Something)`. That covers the column definitions for sort index, front/rear state, key, color, function name, additional instruction, repeat, execute function, description, and the F and O columns. It also covers the `.sin` filter in the open and save file dialogs and the caption and text of the "should save" message box. `nameof` only ever yields the member name as a string, so what reaches `TranslationKey`, `TranslationToolTipKey` and the `Translation[...]` indexer is a plain string that is then looked up at runtime.

The problem is the compile-time side of `nameof`. In this class `Translation` is also used as an indexable instance, as in `Translation["..."]`. Elsewhere the fully qualified `Lanvemex.Translation.TranslationManager.Translation` is used. So it is probably unclear which symbol `Translation` binds to inside `nameof`. Each reference compiles only if that type really declares a member with that name. I want this class to depend only on the key strings the translation lookup uses, not on those members being declared.

The fix is to replace each `nameof(Translation.X)` with the literal `"X"`. Because `nameof` produces exactly the simple member name, the runtime values stay byte-for-byte the same. The lookups, the column configuration and the dialog behaviour do not change. I considered gathering the keys into a dedicated set of constants. But these keys are each used once or twice, and the indexer already takes strings, so literals keep the change small and easy to review. Changing how the lookup itself works is out of scope.

The main risk is a typo. Once these are literals, the compiler no longer catches a misspelled key. A wrong key would probably show up only as a missing or fallback text in a header, tooltip or dialog. So I have to copy each name exactly, including the long ones like `TableBaseControlViewModel_SortIndexColumn_ToolTip` and `Tables_CommonSaveFileDialog_DialogFilterSintral`, and the short `Key` used as the key column's tooltip. The mixed naming style (`Tables_` versus `Table_Sintral_`) must be kept as is, because those are the real key names. The trailing commas after the F and O column tooltip keys are fine in object initializers and stay. I also leave `LocalizedName = "KEY"` and the icon resource names alone, since they are already literals.

Apart from swapping each key reference, nothing else in the file needs to change. The two different ways the dialog filter text is fetched keep working as they do now: the fully qualified `TranslationManager.Translation` in the open dialog and the `Translation` indexer in the save dialog. I still need to confirm that the translation resources contain every one of these keys under exactly these names. That check is where the safety net from `nameof` has to be rebuilt.

A test should pin down that every key this view model passes as `TranslationKey`, `TranslationToolTipKey` or to the indexer resolves to an existing entry in the translation resources. It could build the view model, enumerate its column definitions and check each non-null key against the translation dictionary. The dialog filter key and the two message box keys would be checked directly. That restores the guarantee the compiler used to give, and it would catch any future rename on the resource side.